In the host scene setup, closing a project fails. Closing unfocuses the editor, and that locks the properties panel's groups. Any group the editor's area did not already build is missing the parts it needs, so locking it breaks. Project list items also have no "selected" indicator wired up. The host should build a complete enough scene that closing a project and selecting items both work.

The host builds its UI by hand: it calls BuildModals, then the nav bar, project list and project steps. It wires private fields through Set, and it makes ProjectItem entries with a title, an edit panel and buttons. When a project closes, the editor loses focus, and the PropertiesPanel locks its collapsible groups. Those are the fields CaseItemList, CaseBorderProperties, CaseColor and CaseMargin, each a SideBarDropdown. If the editor's area never created one of them, the field is null, or the dropdown has no header or content to act on. ProjectItem probably touches its "selected" CanvasGroup on selection as well, and that group is currently never assigned.

For each of those four field names I read the private field by reflection. If a live SideBarDropdown is already there, I leave it alone, so I don't clobber what the editor's area built. Otherwise I create one under the properties panel, give it a header button that calls OnClick and a content RectTransform, and assign it back. This covers only the groups that are missing, and it avoids guessing which ones the editor builds. The extra `d != null` check handles Unity's destroyed-object equality. The selected indicator starts at alpha 0 so nothing looks selected at first. A test should close a project with no exceptions and confirm each of the four fields is non-null and has its header and content. A second test should confirm a new ProjectItem starts unselected.